The combat test file, and the other scene test files beside it, tie their tests and header comments to "J" numbers. Test names start with prefixes like J9_ or J21_, and headers list ranges like "J9–J13, J16, J17, J19–J21". Nothing in the code says what these numbers mean. They break up the test names, and they go stale whenever the numbering changes. The tests and headers should describe behaviour in plain words only, with no J labels, so that the test list reads as a list of game behaviours and someone new can follow it without a key.

In this file each [Fact] method is named with a J number and then a sentence about what the game does. Examples are J9_the_pad_and_keys_walk_turn_and_jump..., J10_the_attack_button_swings..., and on up to J21_walking_over_a_monsters_drops.... The header comment opens with "J9–J13, J16, J17, J19–J21:" before it describes moving, fighting, monsters, rewards and pickups on 고블린 숲. The sentence in each name already says what the test pins down. The J number adds nothing that a reader of this code can look up, and the same labels turn up across the suite: the boss, quest, skill, menu, save and server clock tests all have them.

The cause is a numbering scheme that lives outside the code. Headers and names point into it, sometimes across files, as in "J18 bosses, with J16's boss spawn wait". When a label has no meaning in the code, it is clutter, and it makes test-runner output harder to scan. I am removing the J labels across the suite in one pass, because a partial cleanup would leave the naming inconsistent.

For this file, I drop the "J9–J13, J16, J17, J19–J21:" lead from the header and start it with "Moving, fighting, ...". The rest of the sentence stays as it is. Each method loses its Jnn_ prefix, and I capitalise the first word of what remains, so J9_the_pad... becomes The_pad..., J11_a_goblin... becomes A_goblin..., and J20_killing... becomes Killing.... I keep the descriptive text word for word. It is accurate already, and rewording it would mix a content change into a naming cleanup. Another option was to keep the numbers in a comment above each test. I am not doing that: it would keep the same unexplained reference, only less visible.

There are edge cases. After the prefix goes, no two method names in the class may collide. The descriptive parts are all distinct, so none do. Renaming the methods changes the test IDs xUnit reports, so any filter or CI setting that selects tests by a J-prefixed name needs a look. Some cross-references inside comments are written as prose, like "J16's boss spawn wait" in the boss header or "the server check after each map change of J6". These need rewording, not just deletion, so they still read as sentences: "their spawn wait", "after each map change". A note in the main scene test that says the opening tests "are J2's" should instead name the test class that holds them.

The same cleanup goes on in the other test files. Those are the save/load and server clock headers, the boot test header and its comment, the boss, quest, skill and menu headers, and the method names in those classes. I should also search the whole test project for any remaining "J" followed by digits, in comments or in helper names, so nothing is left pointing into the old scheme.

No new test is needed, because behaviour does not change. What has to hold is that every renamed test still compiles and is still found as a [Fact], so the count of tests discovered stays the same. Each test must also keep its body exactly as it was, so the same assertions on damage, stamina, EXP, drops and spawns still run under the new names.